The test database helper can only read from the app's SQLite database. The new DMR page tests need rows in the DMR work tables that no page writes, so they can check that Cancel empties them. Tests need a way to write such setup rows directly.

Today the helper has one entry point, Scalar, and it always opens the database file with Mode=ReadOnly in the connection string. That suits assertions, but the DMR tests for Cancel need to seed DMR_SELSET_MASTER_TEMP and DMR_CREATE_MASTER_TEMP before acting. Then they assert that both tables end up empty and that the session is cleared. No page writes those rows, so the test has to insert them.

I considered a separate method with its own connection code, but that would copy the open-and-execute logic. Instead I give Scalar an optional mode argument that defaults to "ReadOnly", so existing callers keep their read-only behaviour. A small Run(sql) then calls Scalar with "ReadWrite" and ignores the result. Run leaves read-only assertions unable to change data by accident. A test should show that inserted rows are visible to a later Scalar count and that the page's cleanup removes them.